When writing a DXF file fails, for example because the target folder does not exist, write_dxf in cl_dxf_out silently swallows the error. The caller cannot tell that no drawing was saved. Write errors should reach the caller instead, while the shared drawing tables are still cleared as before.

Today cl_dxf_out.write_dxf catches any I/O error and discards it. Its own summary admits the file may be left partly written. The existing test even relies on this: it writes into a nonexistent "fehlt" subfolder and expects nothing to happen. The fix is to let the exception propagate rather than adding a status return or logging. An exception is what callers of file APIs already expect, and a bare catch-all gives them nothing to act on. The file handle still has to be closed on failure, so I use a using block or finally rather than a catch. The doc comment needs rewording to say that an error closes the file and may leave it partly written.

The test gets renamed to say errors are reported. It should assert that writing into the missing folder throws DirectoryNotFoundException, and that no "fehlt" directory gets created. The earlier asserts that zei_data, zei_txt and legende are emptied stay as they are. Callers that relied on silence probably need a look so they handle or show the error.